When SetControlValue is called from a background thread on these hoisting pages, the base control-value handler runs twice. The first run happens off the UI thread, and the second happens after the call is re-posted. The base handling should run exactly once, on the UI thread, so controls are not touched from the wrong thread or updated twice.

Right now this override calls base.SetControlValue(controlInfo) first thing. After that it checks InvokeRequired, and if it is set, it BeginInvokes a delegate and returns. That delegate probably calls SetControlValue again, the same way the sibling page's delegate does. On that second pass InvokeRequired is false, so the base handler runs again, this time on the UI thread. The existing comment even says so. The result is that any cross-thread call executes the base logic once on a worker thread, which is likely unsafe for WinForms controls, and then once more. The fix is to move the base call below the InvokeRequired guard. That way it runs only on the UI pass. A direct UI-thread call still runs it once, in the same order relative to the page-specific handling.

I'd rather not guard the base call separately or keep it and try to make it idempotent. Moving it is simpler and matches the rest of the method. The other hoisting pages' SetControlValue overrides have the same pattern and should be changed the same way, along with the outdated comment that describes the double call. A test should call SetControlValue from a non-UI thread and confirm that the base handling runs once, on the UI thread. It should also confirm that a UI-thread call still runs the base handling once.